Cloning a question, answer or other admin-tool value object gives back a plain BEVO, so every caller has to cast the result. Clone should return the object's own type. Deep copies must still keep whether the object was loaded in full, and its error flag.

Today BEVO.Clone(bool deep) is virtual and returns BEVO. AtVO overrides it only to copy Loaded onto the result. That matters for deep copies, because the JSON round trip probably leaves Loaded out. An override cannot narrow the return type here, so AtVO, QuestionVO and AnswerVO cannot give back their own type that way. I make BEVO.Clone non-virtual. After the deep round trip, where it already restores HasError, it calls a new protected virtual OnDeepCloned(copy). AtVO overrides that hook to set Loaded. Each class then hides Clone with a new method of its own return type that casts base.Clone.

Keeping Loaded in a hook, not in the hiding methods, matters. A caller holding only a BEVO reference runs BEVO.Clone, not AtVO's. The virtual hook still restores Loaded for that caller. The shallow path does not call the hook. It probably copies Loaded already, but that still needs a look. QuestionVO and AnswerVO also get constructors that take an id and a name. Tests should check three things: a deep clone keeps Loaded and HasError, both through a QuestionVO reference and through a BEVO reference; the typed Clone returns a QuestionVO or AnswerVO; and a shallow clone still carries Loaded.